When the recipes page asks for the cake list while cakes are still loading, it gets a list that fills up in the background. Cakes appear one per frame, still hidden. After an unload, the page keeps a stale list. The page's list should stay empty until loading finishes and should be emptied on unload.

Right now LoadCakes adds each instantiated UICake straight into the cakes field, and it yields a frame after each one. Any page that has already taken a reference to that list watches it grow while isLoading is true, long before CakesLoaded is sent. The unload path has the opposite fault. It destroys the cake objects and then replaces cakes with a fresh list, so a page holding the old reference keeps a list full of destroyed objects. I want the page's list to have two clear states: empty while unloaded or loading, and complete from the moment CakesLoaded arrives.

So I'll build the cakes in a local list during the coroutine. At the end, before isLoading is cleared and the message is sent, I assign that list to cakes. In unload I clear the existing list in place instead of reallocating it. The page may then still hold the list from before, which is the unloaded, empty one. I still need to check how the page receives the list: if it reads it again on CakesLoaded, it gets the new one. A test should ask for the list mid-load and assert it is empty, assert it holds every recipe after CakesLoaded, and assert that a reference kept across an unload ends up empty.